The tap-and-hold hooks in the workflow base classes (OnTapAndHoldFinished, TapHoldProcess, EnableTapHoldOperation) take their target as a parameter named `obj`. The foreach loops that add map objects to the temporary map database also use `obj`. The name says nothing about what the value is. Rename these for readability so overriding classes and documentation say clearly that the parameter is the object the user tapped. Behaviour must not change.

In this class the tap-and-hold hooks all take an `Object obj`, and TapHoldProcess passes it along. TapHoldProcess forwards it to TapHoldHelper.WorkflowProcessTapAndHold and captures it in the lambda that calls OnTapAndHoldFinished. The generic name hides that this is the object under the user's tap, and it reads badly next to `locTap`. Two foreach loops over `mapObjects` that call mapTempDB.AddTempObject also name their loop variable `obj`, which adds to the confusion. I'll rename the tap-and-hold parameter to `tappedObject` everywhere it appears here, including inside the lambda, so the closure still captures the parameter. The loop variables become `mapObject`, because they are IMapObject items and not tapped objects.

Parameter names are not part of C# override matching, so subclasses would still compile with old names. Still, I want the sibling base classes that declare the same virtual TapHoldProcess and EnableTapHoldOperation to use the same name. I also want their XML `<param>` docs updated so they don't drift. Callers that pass arguments by name (`obj:`) would break, so I should search for named-argument usage before finishing. No logic changes. A build plus the existing tap-and-hold behaviour tests should be enough to show nothing changed. There is no new behaviour to pin down.